A pooled GameObject with a ResourcesRecycle component can be recycled too early. If it is recycled by hand and then loaded again, the timer from its earlier use still fires and deactivates the new use before that use's own RecycleTime has passed. Each use should last its full time.

Today ResourcesRecycle.OnEnable calls TimerComponent.Instance.RegisterTimeCallback(RecycleTime, OnRecycle) and throws away what it returns. Each enable therefore leaves behind a timer that nothing can cancel. Suppose the fish is enabled, recycled by hand after 0.2 s, and reloaded 0.1 s later. The first timer still fires at 1.0 s, partway through the second use. The fix is to store the timer's Id as the lease's RecycleTimerId, through PooledGoLease.GetOrAdd(gameObject), so that an earlier recycle or a reuse can remove it. That follows the lease mechanism that already exists. Having OnRecycle check whether the object is "still the same use" would need its own use-counting. I still need to check that the recycle and load paths actually remove RecycleTimerId.

The test keeps the first object inactive while it adds the component and sets RecycleTime to 1000, so the timer is registered with that value. It runs 0.2 s, recycles, runs 0.1 s, and asserts that the same object comes back from the pool. After another 0.7 s, which is past the old 1.0 s deadline, the object must still be active. After another 0.5 s, which passes the new deadline at 1.3 s, it must be inactive.